When Confirm clicks something through the field cursor navigator, the same press can carry over into the screen that click opens. The field menu guards only itself, in its own way. Any screen opened by a Confirm click should ignore that press, so one press never triggers two actions.

Today FieldMenu records `openedFrame` in `Open()`. `OnMainButton` returns early if it runs on that frame while Confirm is still pressed, so the Confirm that opened the menu picks no page. That fixes one symptom in one screen. In FieldCursorNavigator, the general branch clicks or submits the hovered object and then leaves the press live, so any other screen opened that way can read it again. I would rather make the navigator mark the press as used right after it executes the pointer click or submit. KeyBindingManager probably needs a way to consume pending presses, and that still needs a look. The field-menu main-button branch stays as it is.

With that in place, the frame check in FieldMenu duplicates the fix, so I remove `openedFrame` and the early return. `OnMainButton` then always plays the confirm sound and requests the state. The risk is whether the menu is ever opened by a path other than the navigator's click branch, such as a direct key handler. In that case the opening Confirm could reach a main button, and I need to check those callers. A test should open the field menu with Confirm on a hovered button and check that no page opens on that frame. It should also check that a later Confirm does select the page.